The show command gets slow on large object trees. Layouts are recomputed for every object it prints, not once per request, so big hierarchies take far longer than they should. Output should stay the same (positions still reflect up-to-date layout), with layout applied only once per show.

Right now `Show` calls `EngineHost.ApplyLayouts()` at its very top. `Show` takes a `depth` and indents by it, so it probably recurses over children. That means every node in the subtree triggers a full layout pass before its line is built. The cost grows with the number of nodes, even though one pass before the walk is enough for the `x=` positions to be current. A layout pass that runs partway through the walk could also, in principle, move things between sibling lines.

I'll move the call out of `Show` and into the command handler. It goes in the branch where `Find` succeeded, just before `Show(target, 0, output)`. In the "no object" case only that message gets printed, so no layout pass is needed there. I could have added a depth == 0 guard inside `Show`, but that makes the recursion carry a special case. Keeping the traversal a pure read is cleaner. I still need to check whether any other caller of `Show` relied on it applying layouts itself; such a caller would now need its own call. A test should check that the shown `x=` values still reflect an applied layout, and that a missing name prints "no object" as before.